Several system configuration forms each carry their own copy of the logic that turns a stored colour string back into a Color. A stored string is either a known name like "Red" or ARGB hex like "ff336699". The copies are already drifting in naming and layout, and any fix would have to be made in every form. We want one shared behaviour that every settings form uses.

In this form, ParseStoredColor does the following. It calls Color.FromName on the stored text. If the result is not a known colour and the text parses as hex under NumberStyles.HexNumber with the invariant culture, it builds the colour with Color.FromArgb. Both the TempValueAxisLineColor load path and the earlier temp-value colour load go through it. Other forms repeat the same logic under names like ColorFromStoredName and ColorFromStored, or inline with tmpColor, oLineColor and iArgb. The duplication is the problem: the behaviour is identical but it is scattered.

I'll move it to BLShared.ColorFromStored in UltraWave_Suite.Base_Classes and point every caller there. Each form then drops its private helper or inline copy, and any System.Globalization using, and gains a using for Base_Classes. I could have left one form's helper public, but a form is the wrong owner for a parsing rule shared across the suite. The shared version has to match the old behaviour exactly. An unknown, non-hex name still falls through to the Color.FromName result with all-zero ARGB, not an exception. A known name wins over hex parsing. Tests should pin "Red" to a known Red and "ff336699" to that ARGB value. A misspelled name should give zero ARGB without throwing. Any further forms with their own copies still need a look.